The three layer pickers for the thread end, the axial minor diameter and the radial minor diameter are still set up with the product's own combo-box style value, com.renvonix.ui.StyleEnum.DropDownList. Other dialogs are moving to the standard toolkit's combo-box style settings, and these pickers should use the toolkit's drop-down-list style the same way. They must stay non-editable lists, so users can only pick an existing layer and cannot type a name that does not exist. The dialog should also build cleanly alongside the other converted pages.

In initForm, extThreadEndLayerComboBox, extMinorDiaAxialLayerComboBox and extMinorDiaRadialLayerComboBox each get their style from com.renvonix.ui.StyleEnum.DropDownList. The other settings on each box are the same kind of thing: location, size, tab index, variable list width and a selection-changed handler. Two of them visibly set OWNER_DRAW_FIXED, and a comment says the owner-drawn lists rely on onDrawLayerTypeComboBox to paint entries. Sibling pages are dropping the custom style wrappers, such as FlatComboBoxStyle.DropDownList and FlatComboBox.STYLE_DROPDOWN_LIST, in favour of com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST. This dialog is still on the custom enum, which probably leaves it out of step once that enum stops being the expected argument to setStyle.

The fix is to pass com.ms.wfc.ui.ComboBoxStyle.DROPDOWNLIST on all three boxes and leave everything else on them untouched. I could add a local alias or a helper that applies the style, but the other pages write the toolkit constant inline. Matching that keeps the conversion uniform and easy to grep. One thing is unclear: the surrounding lines refer to ms.wfc.ui and ms.wfc.core without the com. prefix, while the new constant is fully qualified under com.ms.wfc.ui. I need to confirm both resolve to the same toolkit namespace. If they don't, the Point and EventHandler references may need a separate look.

The important thing is that behaviour does not change. A drop-down list rejects typed text, and the selected-index handlers (onExtThreadEndLayerChanged, onExtMinorDiaAxialLayerChanged, onExtMinorDiaRadialLayerChanged) assume the selection comes from the list. Owner drawing also has to keep working with the new style, because the entries are painted by onDrawLayerTypeComboBox. I also need to search the rest of this file for any other use of StyleEnum, or of the other renvonix UI enums, that should be converted in the same pass.

A test should open the dialog and check that each of the three boxes reports the drop-down-list style and does not accept typed input. It should also check that changing the selection still fires the matching handler, and that the owner-drawn entries still render their layer items.